In the indoor door-handling logic for ganados, the local that holds each enemy's next permitted door-attempt time is called `code`. The name says nothing about what the value is, so the throttle check is harder to read than it should be. Give it a descriptive name and leave behaviour exactly as it is.

The method returns early unless we are the host, the enemy's pool is an indoor pool or Garrador, and the enemy is alive. It then looks up `indoorDoorAt` by the enemy's `NetworkObjectId` and bails out if `Now` is still before the stored time. After that it stores `Now+0.25` and scans nearby colliders for a `DoorLock`. The out variable for that lookup is named `code`, which reads like a door code or an error code rather than a timestamp. That is misleading right beside door-lock logic. Renaming it to `nextAttempt` matches the comment about attempts every 0.25 s.

This is a purely local rename. The variable is declared in the `TryGetValue` out clause and used only in the comparison on the same line, so nothing else has to change. The dictionary and its key stay as they are. Behaviour is identical, so no new test is needed. Any existing check that the second attempt within 0.25 s is skipped should still pass.